Several everyday jobs have no automated UI test yet. These are saving a brand's default discount in the sales discount settings, entering customer points and finding them in the points query with a total, importing customers from an Excel sheet, exporting master data to Excel, and resetting sale prices from actual shipment prices. The refusals these jobs rely on are not checked either. The sales discount settings window can also throw while painting under Mono after its lists are emptied, so the window fails before anything can be saved. All of this should work and be covered by tests.

The existing top-up test reads its results by opening the top-up query from the main menu handler. It writes the card number into the first box of the `tjtxt` condition array, presses `bcx`, and reads the `dg1` grid. The new points test needs the same sequence against `cx_khjf`, so I will move it into a generic `Query<T>` constrained to `cx_base`. It takes the handler name and the text, and the top-up test will call it too. This keeps the condition field and grid names in one place instead of copying reflection lookups around.

The discount settings window is the hard part. In the other form's handler, when `dg2` has no current cell, `dg3` has its columns cleared and its data source dropped. Mono leaves `dg3` scrolled to the column that was current, and the next paint reads past the columns that are gone. The fix is to make `dg3[0, 0]` current before clearing, and only when `dg3` has rows, because otherwise there is no cell to select. On the test side, the program's own error dialog would cover the window and leave the test hanging or silent. So I will hook `Application.ThreadException` for the duration and collect each message ahead of the dialog text. A paint failure then shows up directly in the assertion, which expects only "保存成功！". I will force a `Refresh()` first so that painting happens before typing 85 into the brand's discount cell. The database check is `zk` for `kh=0` and that brand.

The Excel import needs a real file picked through a file dialog. I will build a small .xls with NPOI. It has a header row, one good row with an opening balance of 50, one good row with no balance, a repeat of the first name, and a row with an empty name. Injecting the path into the form by reflection would skip the button's own code path. Instead, `OpenFile` starts a WinForms timer that looks for a visible form whose type is named "DialogForm". It reaches its `owner` FileDialog, types the path into the private `fileNameComboBox`, and clicks `openSaveButton`. The timer stops once it acts and is disposed in a finally block, so a dialog that never appears cannot leave it running. Importing both System.Threading and System.Windows.Forms makes `Timer` ambiguous, so I will alias it. The test should pin these results:
- Only the two bad rows stay in the grid, with the notes "名称有重复,忽略" and "名称为空,忽略".
- The message reports two customers imported.
- The first customer has phone 111, with both `qcje` and `je` set to 50.

The export test selects "客户资料", queries, and saves through `ui.Workbook`. It checks the sheet's title row, that the header row contains "电话", and that the new customer's row contains 888.

For points, I will enter 50 and then -20 with the type at index 1. After re-entering the card, `txtjf` should read 30. The query should list both rows as "积分赠送", and the main sum label should contain "积分: 30". The price test sells two items at 5 and 5.5, ticks "是否调价" for both, and confirms. Then it checks the prompt, which names two items, and the new `dj1` values.

The refusal tests pin down exact messages and confirm that nothing was written:
- a duplicate customer name and a duplicate employee name;
- an employee discount of 120 and a member discount of 101;
- an empty expense name;
- a warehouse name that starts with a digit;
- deleting the first account;
- saving points or a top-up with no card;
- running each of the three price-change windows with nothing chosen.